Swapping the samples on an SLT learner leaves the old samples object still wired to it. Later edits to those old samples keep reaching the learner, even though it now learns from different samples. Separately, setting K to zero or a negative number throws, but the learner keeps the rejected value with pattern sets built for the old one. Both leave the learner inconsistent. Neither should happen.

Right now the positive/negative samples setter checks that only positive samples are allowed. It then assigns the new object and calls InitializeEventHandlers, but never detaches from the previous object. That object still holds the learner's PositiveNegativeSamplesChanged, PositiveSampleAdded and NegativeSampleAdded handlers, so its events still drive this SLT. I will remove those three handlers from the current object before replacing it. I still need to confirm that InitializeEventHandlers attaches exactly these three, so the detach mirrors the attach. Reassigning the same object just detaches and reattaches, which is harmless. I also need to check whether the field can be null the first time this setter runs. The matching learner change elsewhere guards against null, and this one would not.

The K setter assigns this.k before testing it. So an exception for a value of zero or less leaves k changed, while the pattern sets still match the old k, because Rebuild never ran. I will validate value first and only then store it and rebuild. Tests should check two things. After the samples are replaced, adding to the old samples leaves the learner unchanged. After setting K to 0 or a negative number throws, K and the patterns keep their previous values.